The properties dialogs each open with a different layout, such as root categories, categorized grids, tabbed views, lists or popups, so the admin print model dialog and its siblings look and behave inconsistently. Every StrakonPropertiesDialog should open in the same single, plain presentation style.

Right now the admin print model defaults dialog calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.WithRootCategories. Its siblings each pass their own style: PdfPlotSettings uses ThreeButtonsAndHelpSimpleGrid, DrawingDataConfig uses OkCancel, and others use Categorized, TabbedNoBase and so on. Nothing about these models seems to need a distinct layout, so the spread of styles probably grew call site by call site. I'll switch this call to PropertiesDialogStyle.Pure and do the same at every other ShowDialog call site. I won't add a new default parameter, because the style argument is explicit everywhere and changing it in place keeps the calls readable.

The surrounding logic stays the same. mapper.GetValues() still preloads the stored defaults. The values are still written back only when the dialog returns OK. The title, the "AdminPrintModelDialog" name and the false flag do not change. If the dialog name keys saved layout state, a stored layout from the old style might not fit the new one; that still needs a look. A test should pin down that OK persists and Cancel leaves the defaults untouched under the new style.